On startup the main window ignores the saved position and size. It ends up wherever the system places it, and under Mono it also grows beyond the stored dimensions. The window should reopen exactly where it was and at the size it had, on every runtime.

The location initializer reads the stored X and Y from the property set and assigns this.Location. StartPosition is left at its default, though, and the default lets the form place itself when it is first shown, so our assigned location gets overridden. The fix is to switch to FormStartPosition.Manual right before setting Location. Doing it there, rather than in the designer code, keeps the rule next to the value it protects.

Size has a similar cause. InitializeSize applies the stored size or the startup default (800 x 600 by the doc comment). With AutoScale on, the first show rescales the form by AutoScaleBaseSize against the actual font. Mono's font differs from the one the base size was measured with, so the window inflates. Turning AutoScale off at the start of InitializeSize keeps our sizes as given. Child controls that depended on that scaling probably need a look. A test should check that Location and Size after the first show equal the stored values, including when nothing is stored and the defaults apply.